The headless player cannot get through several game features. The wheel jackpot win pop-up (WildRoseJackPotBonus), the collect-icon jackpot pop-up (CollectIconJackPotBonus) and the high-roller notice (HighRoller) are not ready when the game opens them. Their banner, sound and checkbox parts are missing. A run that reaches the cuddly wheel jackpot or the collect-icon prize therefore cannot show or close the pop-up and pay out. These pop-ups should come up the way the game expects, so the new feature tests can play them through to the payout.

The setup code builds the alert prefabs that AlertManager loads. For each one it takes the popup with Popup<T>(name) and fills in the parts its script touches. It already does this for big win, BeforeBigWin, the one-jackpot pick, the three-pool jackpot and DiamondBonus. Three popups are not prepared yet. WildRoseJackPotBonus_pre indexes winJackPotAlert per jackpot level and plays from WinSoundEff. CollectIconJackPotBonus_pre also plays from WinSoundEff. HighRoller_pre has a WildYes "don't show again" tick that has to exist and start unticked. Left empty, these probably throw or fall back to the wrong state once a run reaches them.

I follow the pattern the file already uses and do not write special handling in the popups. For the wheel jackpot I build four banner children with Parts<Transform>(…, "winJackPotAlert", 4), for minor, major, grand and super. I convert them to GameObjects and deactivate them all, so the script turns on only the winning one. I give it one AudioClip, the same way onceJackPot gets its sound. The collect-icon popup gets a default clip named "JackPotSelect". I keep that name in case the script looks a sound up by name, though I should check that. For HighRoller I only set WildYes.enabled to false.

These popups sit alongside new game-bar builders in the scene setup: the CollectIconJackPotBar with its six prizes, and the CuddlyPlay wheel bar. Those go in the other setup file. The tests should pin the results. In the cuddly case, four 12s land the wheel on the minor jackpot. The popup must show only winJackPotAlert[0] active, close through OnClickClose, and pay 10 × 900. In the collect-icon case, four 7s light BonusAm1 and the popup pays 2000. Each run should leave no engine exceptions.